Rank list second-depth rows created as fresh copies can throw a null reference when initialized, because only their text label gets looked up if missing. The select highlight and icon sprites should also work on a newly added copy, so rows display and update correctly.

In initUI, UI_Rank_Depth2 stores the info and, because initUI can run on a fresh AddChild copy, re-finds lbl_text through transform.Find("lbl_text") when the reference is null. The spt_select and spt_icon sprites get no such fallback. So on a copy whose serialized references are missing, any later use of them probably fails with a null reference, or leaves the select state and icon unset. RefreshLabel and the other refresh code still need a look to confirm exactly where they are used.

I'll follow the existing lbl_text pattern and apply the same null-guarded lookup to spt_select and spt_icon, using child names that match the field names, and update the comment to say "widgets" instead of "the label". That keeps the behavior consistent and touches nothing else. One edge case: if a prefab names those children differently, Find returns null and GetComponent throws, just as it already would for lbl_text. A test should create a row via AddChild, call initUI, and check that both sprites are non-null and are updated.